Pages decide phone-specific behaviour (portrait lock, layout bounds, grid columns, the extra toolbar item) by comparing against differently named small-screen values such as Phone, PortraitPhone, phone and small. Small screens should be identified by one consistent value so every page behaves the same.

In this page, OnAppearing calls ScreenControl.GlobalInstance.SetPotraitOrientation when Configuration.Current.CurrentScreenSize equals ScreenSize.Phone. OnDisappearing has a matching check whose comment says it undoes that portrait lock so later pages get the default orientation. Elsewhere the same idea is spelled ScreenSize.PortraitPhone, ScreenSize.phone or ScreenSize.small. Those names probably do not all refer to the same enum member, so some pages may never treat the device as small, or may not build. I am folding all of them into a single ScreenSize.CompactScreen value rather than keeping aliases, because aliases would let the spellings drift apart again.

Both checks in this page must switch to the same value. Otherwise a page could lock portrait and never restore the default. The enum definition and any remaining references to the old names still need a look. A test should pin down two things. On a compact screen, appearing sets portrait and disappearing restores the default. On larger sizes, neither call happens.